The GPS radio-setup workflow commands, ClearRadioCheckCommand and SetupBaseRadioCommand, do not build against the current GPS driver. They pull in GPSInterface as if it were a namespace and compare the stored setup mode with GPSSetupMode.Base, which the driver no longer exposes. The other GPS workflow files are being moved to the driver's current setup-mode enum and import style. This file needs to follow so the project compiles again, and so the "was the last setup a base?" checks behave exactly as before.

Right now this file imports Brimeto.TELMELIX.Driver.GPS.GPSInterface with a plain namespace using. It also declares GPSInterface as an alias for the same name. In three places it casts GPSSetupMode.Base to int and compares it with ConnectGPSArgs.LastSetupMode.IntValue: in ClearRadioCheckCommand.MatchesLastRadioSetup, in ClearRadioCheckCommand.OnCancel, and in SetupBaseRadioCommand.MatchesPreviousRadioSetup. These checks decide whether the saved base radio flags (900 MHz, PacCrest and so on) are consulted, and whether cancelling shows the "skipping" wait message.

The sibling files are moving to one spelling: (int)GpsSetupMode.Rover, used unqualified. They drop the older GPSInterface.GPS_SETUP_MODE.ROVER and SetupModes.SET_ROVER forms. For GpsAPIWrapper they use "using static" because it is a type and not a namespace. GPSInterface appears to be a type as well, judging by calls like GPSInterface.TheReceivers, so the namespace-style using is probably what is failing. I'll make it a static using, which keeps its nested members reachable unqualified. Then I'll write GpsSetupMode.Base the way the other files write Rover.

I could qualify every use through the existing GPSInterface alias instead. That would leave this file out of step with its neighbours, which refer to GpsSetupMode bare. The static using plus the bare enum name is the smaller, consistent choice. The alias can stay, since the static using doesn't conflict with it.

The one real risk is value equivalence. LastSetupMode is a persisted integer. GpsSetupMode.Base must have the same underlying value the old Base constant had, or saved settings would stop matching. I still need to confirm that in the driver.

I also need to check that GpsSetupMode resolves to exactly one type. Between the Driver.GPS namespace import and the static using, an ambiguity is possible.

A test should save a base setup with one of the radio flags set. It should then assert that MatchesLastRadioSetup returns the same result as before, and that OnCancel still takes the skip path for base mode.